The firmware upload handling code uses meaningless local variable names like `strArray` and `flag`, which makes the LOAD progress parsing and the completion check harder to read and review. Give those locals names that say what they hold. Do this consistently with the similar helpers elsewhere in the upload flow. Behaviour, message parsing and events must stay exactly as they are.

When a received message contains "LOAD " and " OK" but is not yet the final LOAD OK, the handler splits on "LOAD ", strips "OK", trims, and splits on commas. It then reads slot number, index and total from positions 0, 1 and 2 and raises FORMATING_FILE_SYSTEM_PROGRESS with "index/total". That array is called `strArray`, which hides that it is the load progress triple. In FinishIfReceivedLoadOk, the returned boolean is called `flag`, when it really records whether Finish was invoked. I'll rename them to `loadProgress` and `finished`. The neighbouring upload helpers get the same treatment: `result`, `connected`, `response` and `loginResponse` replace the flag/str2 names.

I'm deliberately not touching the parsing itself, even though int.Parse on an unchecked split could throw on a malformed message. It is tempting to switch to TryParse or collapse the flag pattern into a direct return. Either would change behaviour or the shape of the code, and this should be a pure rename. The same goes for the `FORMATING` spelling and `_waitAndHandshakeAfterUploadingDeices`. Because only locals change, no callers need updating. A test could feed a "LOAD 1,2,3 OK" style progress message and check the event payload "2/3". A second test can confirm FinishIfReceivedLoadOk still returns true only when ReceivedLoadOk matches.